Parameter names in the UI binding helpers are misspelled as "Hanlder": `toggleEventHanlder` in `BindToggleEvent` and `eventHanlder` in `BindSliderEvent`. The typo shows up in IntelliSense and docs, and it looks careless. Spell them correctly as "Handler", with no change in behavior.

`BindToggleEvent` takes a `Toggle`, a `UnityAction<bool>` named `toggleEventHanlder` and an optional sound. Its listener plays the sound when one is given, then calls the handler with the new value. `BindSliderEvent` takes a `Slider` and a `UnityAction<float>` named `eventHanlder`. It returns early when the source is null and otherwise adds the handler to `onValueChanged`. The only problem is the spelling of these two parameter names. I'll rename them to `toggleEventHandler` and `eventHandler`, and update the call inside the toggle lambda and the `AddListener` argument to match.

Renaming a parameter doesn't change the method signature for positional callers. However, any caller that passes these arguments by name, such as `toggleEventHanlder:`, would stop compiling, so I still need to search the project for named-argument uses. XML doc comments that reference the old names would also need updating. Since there is no behavior change, no new test is needed beyond the project still compiling.